In two decryption routines the variable holding the DESCryptoServiceProvider is named `tdsp`, which suggests Triple DES although the provider is plain DES. Rename it in both places so the name matches the algorithm and readers are not misled. Behaviour must not change.

Both routines open a MemoryStream and create a DESCryptoServiceProvider. They build a CryptoStream over it using `CreateDecryptor(this.key, this.IV)` in write mode, write `fileofbytes` through it, flush, and rewind. The local is called `tdsp`, an abbreviation that usually means TripleDESCryptoServiceProvider. Someone skimming the code could wrongly assume Triple DES, or think the wrong provider type was used by accident. Renaming it to `des` states what the object actually is. I could switch to TripleDES to match the name, but that would change the cipher and break existing encrypted data, so only the name should change.

The rename is local to each method and has two uses per method: the declaration and the `CreateDecryptor` call. Nothing else in these blocks changes. Existing decryption tests, or a round-trip with a known key and IV, should still pass unchanged.